Master-file forms such as frmBPRMF expose Friend MasterFile and Mode properties, but these aren't tied to the _IComplicatedMasterFile interface members. Code holding a form through that interface therefore can't reach these properties. Each form's properties should serve as its interface implementation.

In frmBPRMF, MasterFile is a Friend property. Its setter stores _MasterFile and then inspects Value.SecurityID. Mode is also Friend and stores _Mode. Neither carries an Implements clause. VB.NET maps interface members only by an explicit Implements clause, never by name. So these properties do not satisfy _IComplicatedMasterFile.MasterFile and _IComplicatedMasterFile.Mode, even though the name and type match. The same gap shows up in frmJCMF, frmTT15MF, frmPSMF, frmPAMF, frmIRMF, frmTT04MF, frmBMCAMF, frmSPMF, frmDSMF, frmTT09MF, frmASMF, frmPBMF, frmCRMF and frmPDMF. frmBMCAMF even keeps these properties in a region named after the interface.

I could add separate interface-only wrapper properties. Adding Implements to the existing properties is simpler, and the current getter and setter logic stays in one place. Each form's class needs to declare Implements _IComplicatedMasterFile, and it probably already does, but that needs a check. The declared types also need a check: some forms use DATA_FORM_MODE and others TELTANOREnumerations.DATA_FORM_MODE, and both must match the interface's type. A useful test sets MasterFile and Mode through an _IComplicatedMasterFile reference. It then confirms the form's own logic runs, such as the SecurityID handling in frmBPRMF.